Under Mono, Fsql's refusal of a second start (a launch with no arguments while another copy is running) is not proven to work. A running Fsql appears there as a mono process with Fsql.exe on its command line, so it may not be counted. That copy needs to be counted so the second start is refused, as it is on Windows.

Main refuses a second start with no arguments when AppGlobals.RunningCopies of its own name is above 1. On Windows each copy is a process named Fsql. Under Mono the process is mono, and the program name sits only on its command line. So a count that matches process names probably misses every copy started there. I still need to look at how RunningCopies finds its processes, and make it also count mono processes whose command line names Fsql.exe. Nothing pins this down yet, so I want a test in the shared-classes tests. It gets a fifth section for the second start, and the class summary should mention the running copies the check counts.

The test reads RunningCopies("Fsql") first. It then starts a real copy with mono on the Fsql.exe found under Application.StartupPath, with UseShellExecute off, and asserts that the count is exactly one higher. I compare against the earlier reading rather than a fixed number, because other copies or the test host itself may already be counted. The started copy must be killed in a Finally block, inside a Using, so a failed assertion never leaves an Fsql window running behind later tests.